Several gameplay scripts contain arithmetic and conversion noise that does nothing: explicit casts the compiler would apply anyway, multiplications by 1, and divisions by 1f. It makes simple movement, scaling and aiming code harder to read. I want it cleaned up with no change in game behaviour.

In the lever script, the gate loop checks each of `MoveableGates` against `GateEndPos[i]` by rounding both x (and then y) positions to one decimal with `System.Math.Round` and comparing. Each argument has an explicit `(double)` cast. The positions are floats. `Math.Round` with a digits argument takes double or decimal. Float converts implicitly only to double, so overload resolution already picks the double version. The cast changes nothing, and dropping it leaves the rounding and comparison exactly as they are. I keep the rounding-based comparison itself. Changing it to a tolerance check would alter when gates count as arrived, and that is beyond a cleanup.

The same kind of noise is in other scripts. `EndLevelScaling_scr` divides the scale terms by 1f, and `OBJ_EyeBoss_scr` multiplies the angle by 1 before converting degrees to radians. I remove both. The check that matters is that everything still behaves the same: gates stop at the same end positions and still trigger the camera shake, levels shrink at the same rate, and the eye boss raycast direction is unchanged.